When the game updates and adds hats or levels, a save from the earlier version gets thrown away on load. Players lose their owned hats, their selected hat and their diamonds. An older, shorter save should load with its existing values kept, and the new slots should take their defaults.

In DataController's load path, each copy loop runs to the in-memory array length: _freeGiftTime, _lastVisit, _firstVisit, the four level-finished arrays, _hatsHaved and _hatsPrices. The comment already says a shorter saved array throws IndexOutOfRangeException, and that leads to a reset. So a save whose Hats array is shorter than the current count resets the player's whole state, diamonds included. The fix is to bound every loop by both lengths. I'd rather do that than resize the saved arrays first or catch the exception per array, because it keeps each copy to one line and leaves new slots at their defaults. A saved array that is longer than the current one is also cut off safely. I still need to check that nothing later assumes the save arrays match the current lengths.

The test should start a save with 63 hats, hat 1 owned and selected, 63 prices and 500 diamonds. It then runs the host and checks that after saving, Hats[1] is still true, CurrentHat is 1, DiamondAmount is 500, and Hats now has 66 entries.